The flag helpers in UserData build their PlayerPrefs key by concatenating an empty string with the progress name. This adds nothing and makes readers wonder whether a prefix was meant to be there. The boolean reader also has a misspelled parameter name. Clean both up without changing which keys are read or written or what values come back.

GetFlag and SetFlag pass ""+progress as the key to GetBool and SetBool. Concatenating an empty string gives back the same string, so the key is just progress. The existing comment already says flags share one namespace with every other PlayerPrefs key. Passing progress directly makes that plain. I'm deliberately not adding a real prefix to separate flags from other keys. A prefix would change the stored keys, and existing saved flags would then read as false unless I also wrote a migration. That's a separate decision, not a cleanup. I'll reword the comment so it states the shared-namespace fact without mentioning the concatenation.

GetBool's parameter defalutValue becomes defaultValue. It's private, so only the body that uses it needs updating. Behaviour stays the same: true is stored as 1, false as 0, and any other stored int reads as false. A test should set a flag, read it back under the same key, and check that an unset flag returns false.